When a user scans or types an article on a storage bin, we only find it if the input matches the article number, EAN, HAN or UPC field of the article itself. Other active numbers stored for the article are ignored, so valid scans come back empty. The stock-relocation flow also needs to answer several bin-level questions that we cannot answer today. How much of an article, optionally for one batch and best-before date, lies on a bin? What is that stock broken down by batch and date? Which articles lie on a bin, page by page? How many different articles does a bin hold?

Today the method that lists the goods receipts of a bin by article input matches the input against four columns of tArtikel: cArtNr, cBarcode, cHAN and cUPC. It then narrows the list by warehouse, bin, remaining quantity above 0 and, where given, batch and best-before date, oldest first. Anything stored for the article outside those four columns is invisible. tArtikelSpeicher holds the article's numbers with an nAktiv flag, so it is the place to look. I will replace the four-column condition with a lookup of kArtikel in tArtikelSpeicher where cNummer equals the input and nAktiv is 1.

I write that lookup as an IN subquery rather than a join. With a join, an input that appears more than once for the same article would repeat every receipt row. The subquery can only restrict the set, never multiply it. Inactive numbers stay excluded on purpose. The rest of the query, its ordering and its parameters stay as they are, and so does the doc comment's description of the batch/MHD filter.

The relocation work elsewhere needs bin-level queries on tWarenLagerEingang. Its validity check and its rebooking already filter by article, bin, fAnzahlAktuell above 0, batch and the DATE part of dMHD. I will add a static quantity function using the same conventions. An empty batch means no batch filter, and an MHD string that does not parse means no date filter. SUM over no rows yields NULL. I expect getScalar to hand that back as something decimal.TryParse rejects, which gives 0, meaning "not on the bin". That is worth confirming.

For display I will share one column fragment between two list queries. It reads the article from vWMSArtikel and exposes cTeilbar as a 0/1 nTeilbar, plus summed current and reserved quantities as FLOAT. The per-batch variant groups by ISNULL(cChargenNr, '') and CONVERT(DATE, dMHD). As a result, NULL and empty batches collapse into one row, and receipts from the same day merge. It can include exhausted receipts when the caller asks for that.

The bin overview groups per article and numbers rows with ROW_NUMBER, ordered by name then number, or by number alone. An nStart of 0 or more returns rows after nStart up to nStart plus nAnzahl. A negative nStart returns everything. An option drops articles whose stock does not exceed the reservations. fAnzahlReserviertPickpos might be NULL for some receipts. If so, the summed comparison could drop rows unexpectedly, so I still need to check whether that column allows NULL. A small static count of distinct articles with stock on the bin completes the set for paging.

Other parts change alongside this work. The bin list gets target-bin queries and the receipt class gets a batch/MHD conflict check. The booking layer gets the FiFo relocation, and the article class learns to resolve a scan via packaging or tArtikelSpeicher. Their callers in the mobile handlers still need a look. Tests should pin several cases:
- an article found through a non-primary active number, and not found through an inactive one;
- no duplicate rows when a number repeats;
- 0 returned for a bin without the article;
- batch and MHD filters ignored when empty or unparsable;
- per-day grouping with NULL and empty batches merged;
- paging boundaries at nStart 0 and the last page, plus the -1 case;
- the reserved-quantity filter.